Generating code from a model file (.ecomdl or a Modlr file) should be callable on its own, for example from a plain test run outside Visual Studio, and should report exactly what went wrong. Today the generation routine always shuts down its model space on the way out. If that shutdown throws, its exception replaces whatever the caller should have seen: either the model's load errors or the list of written files. I want generation to return the written files, or to throw with the model's own errors, without the cleanup step getting in the way.

The routine creates an EcoModelLayerSpace_WithDiagrams and activates it. It loads the model into it, through EcoMdlHandlerBase for .ecomdl files or ModlrFileHandler.LoadModlrFile otherwise, and throws InvalidOperationException with res.Errors when loading fails. It then takes the newest write time across the model files and calls GenerateCode. Any model file with an embedded-resource extension is added to the project and to embeddedResources. All of this sits inside a try whose finally sets es.Active = false.

The trouble is that finally. Deactivating a space that holds a freshly loaded model, including diagrams, does its own work. If that work throws, C# discards the exception already in flight or the pending return value. A caller that expects the InvalidOperationException carrying the model errors, or the list of written files, probably gets a deactivation failure instead. That is most likely when the code runs in a host without the full IDE around it, such as a test process. I would rather the routine's outcome depend only on loading and generating.

There are a few alternatives. I could wrap the deactivation in its own try/catch, but that hides a failure silently and still runs the teardown work. I could deactivate only on the success path, but then the two outcomes behave differently. The simplest option is to drop the try/finally and leave the space active. It is a local that nothing keeps after return, so it is left for collection. Whether an active space holds anything that needs an explicit release still needs a look. The body otherwise stays as it is, just one indent level out.

Nothing else in this file has to change. Callers that relied on the space being inactive afterwards would be odd, since they never see it. A test should save a small model, with classes, an enum, an association, a method, a view and an action, as an .ecomdl. It should run generation against a folder-backed project, check that the returned files compile, and check that .ecomdl-family files end up in the project and in embeddedResources. A second test should feed a broken model and assert that InvalidOperationException comes back carrying the load errors.